The file's header comment says the maps' standard x is always 60. That is only true for stages 1 to 5. From stage 6 on, after the landing that follows stage 5, it is -64, so the screen shows a different map-local x. The comment should state both values and the horizontal window each one gives, so bosses and spawns for later stages get placed where the player can see them.

The header comment works out where things sit on screen from MapController's offsets. It mentions the pad's x offsets in Check_StageLV_MapPosInit against "the map's standard x of 60", as if that value never changed. But the landing after stage 5 sets Map_StandardValue to -64. From stage 6 on, the screen's horizontal centre in map-local units moves from -60 to 64. The code's own stage-5 pieces, which lie between -204 and 93, and stage-10 pieces, between -68 and 185, fit that. The boss placement constants elsewhere assumed a fixed x of -60, so they put later bosses off to one side.

This is a documentation fix, so I only rewrite the wording. The pad sentence should refer to the maps' standard x in general. I add that it is 60 for stages 1 to 5 and -64 from stage 6 on, which gives map-local x -60 +-120 and then 64 +-120. The y figures stay as they are. The boss code gets a per-stage centre to match. The boss tests need to reach stage 6 and beyond through a real stage-5 landing, not by just advancing the stage index, so that the shifted centre is actually in effect when they check that each boss starts in view.